The public field in JLTiaozhanBtn that holds the last saved offline moment has a name, dstTime, that doesn't say what it is. It reads like "destination" or "daylight saving". It is loaded from the "offline" PlayerPrefs key and drives the daily reset of challenge and reward flags. Give it a clear name so the daily-reset logic is easier to follow and maintain.

Right now dstTime is filled from PlayerPrefs "offline" through DateTimeUtil.GetTime. If there is no saved string, it is set to DateTime.Now and the first run grants one tzTimes and sets loginGet to 1. Its date is then compared with today. If it is earlier, loginGet and watchget reset to 0. The Observable.EveryUpdate stream also checks it to hand out the login reward once. Nothing in the field's current name links it to that "offline" key, so a reader has to trace the assignment to know what it means. I'll rename it to offlineTime to match the key. That also matches the existing comment that describes an empty "offline" string as no earlier save.

This is a pure rename. All uses of the field, including the lambda in the Where filter, get the new name. The behaviour stays the same: the comparisons, the PlayerPrefs keys and their values are unchanged. The field is public and has no HideInInspector attribute, so it probably shows up in the Inspector. Unity serialises a public DateTime only if something makes it serialisable, so any effect on scenes or prefabs still needs a check. Other scripts that reference JLTiaozhanBtn.dstTime would stop compiling, so I need to search the project for the old name. If there is a test, it should confirm that the day-rollover reset of loginGet and watchget behaves the same as before.